The frame-tab test that checks frame names fit their tiles uses a hard-coded "+ 12f - 12f", so the bound silently stops matching the layout if the gap between tiles changes. The check should follow the screen's actual tile spacing, so it keeps guarding the layout.

Today the check compares screen.FrameNameMaxWidth against FrameTileRect(id).Size.X plus 12f minus 12f. The two literals cancel, which makes the bound just the tile width. That hides the intent: the first 12f probably stands for the spacing between tiles, and the second is the margin the message describes. If the screen's gap ever changes, the test keeps using the stale number and no longer describes the layout rule it is meant to enforce.

I am replacing the first literal with EditProfileScreen.TileGap so the allowance follows the screen's own constant. I am keeping the -12f margin as it is, since that comes from the test's stated requirement and not from the layout. I still need to check that TileGap exists, can be reached from the tests, and is a float, or at least converts cleanly. No other files change. The per-name condition, width <= FrameNameMaxWidth + 0.01f, stays as it is, so every one of the 12 frame ids is still checked against the shared maximum.